When a dialect parser such as BigQuery's is created before the plain ANSI SQL parser in the same process, the ANSI scanner's shared keyword table picks up that dialect's words. Plain SQL like "SELECT options FROM t" then misparses. The ANSI keyword table should hold only ANSI words, whatever parser is created first.

The ANSI scanner fills a static, lazily built keyword table (literalKinds0) the first time it is needed. It builds a builder, calls the virtual SetupLiterals on it, and publishes the result with Interlocked.CompareExchange. Because SetupLiterals is virtual and dialect scanners probably override it to add their own words, whichever scanner instance triggers the first build decides what goes into the shared table. If a BigQuery scanner gets there first, OPTIONS and its other words become ANSI keywords for the rest of the process. The dialect scanners probably copy this table and add their words on top, so those words must never be in it.

I will move the ANSI word list into a private static method. The static initialisation will call that method directly, and the SetupLiterals override will just forward to it, so ANSI instances behave as before. I could instead check GetType() or seal SetupLiterals, but a type check is fragile and sealing would break the dialect overrides. Calling a non-virtual method removes the dependence on the caller's type and works no matter which thread wins the race. A test should build a BQParser first, then parse "SELECT options FROM t" with the ANSI SqlParser and check that options comes back as an identifier.